This REST handler refers to built-in vault property definitions by bare numbers: 39 for the state property, 44 for the assignment's assigned-to users, and 33 for the version comment. A reader can't tell what these numbers mean without looking them up, and mistyping one would go unnoticed. The handler should refer to these properties by readable names that come from the API. Its behaviour must not change.

Three places in the handler use raw integers. The native-property counting loop checks whether `cyvirelProperty.PropertyDef` is 39, whether `propertyDefsInJSON` contains 39, and whether the typed value is DBNull. The assignment logic calls `SearchForProperty(44)` to read the assigned-to lookups. When a comment is supplied, the approve/reject path builds a `PropertyValueClass` with `PropertyDef = 33`. The API already exposes `CyviRelAPI.MFBuiltInPropertyDef`, and its members say what these numbers are. I'll cast `MFBuiltInPropertyDefState`, `MFBuiltInPropertyDefAssignedTo` and `MFBuiltInPropertyDefVersionComment` to int. The cast is needed because `PropertyDef`, `Contains` and `SearchForProperty` all work with int ids.

I prefer the enum over private named constants in the handler. Local constants would copy what the API already defines and could drift from it. The same cleanup is under way elsewhere, for example the version comment in another handler and the users value list. The enum values should match the literals they replace, but I still need to confirm that State is 39, AssignedTo is 44 and VersionComment is 33 in this API. A wrong member would silently change which property is read. The `int.MaxValue` and indexing-version edits belong to separate files. A test should pin down current behaviour: a DBNull state entry is counted, the assigned-to lookups are read, and the comment is written with the same property id as before.